The hub the test world builds for scene sc001 only has the 2D camera and Main_Control. Its stage selection is missing: the level panel, the stage page with its normal and activity buttons and lists, the team page with the start button, and BattleStageMgr with its entry prefabs. So every test that picks a stage must build that UI itself and tear it down, or fake what a stage tap would leave behind. Entering the hub should give the stage selection as the game has it, level panel open, so tests can tap through to a battle.

Today, entering sc001 makes a Camera2D object and then Main_Control and nothing else. The stage tests fill the gap themselves: they build a list of stage objects, click through them in a try block and destroy them afterwards. A core-flow test skips the UI altogether, writes ProcessingInfo's Type, SceneID and SceneName by hand and makes a bare Button_GameStart. Each copy can drift from the scene and from the others, and none of them is the path a player takes.

I want the hub itself to hold the stage selection, so I will place it in the sc001 branch before Main_Control is made. Main_Control probably looks some of this up when it starts, so the UI has to exist first. I am building it here and not as a shared helper in the tests because any test that enters the hub then meets the same layout, and nothing has to clean up after it.

The layout follows the names the game looks up. UI_Level holds UI_SelectStage and UI_TeamAttack. The stage page has stageMgr1 and stageMgr2, each with a UIPanel, a UIDraggablePanel and a Grid with UIGrid, plus a Scroll Bar. The team page holds Button_GameStart, and StageSelectPage.StartPage points at the team page. NormalBtn and ActivityBtn each get a UIImageButton and point at each other. The menu button ImageButton_Main_Rightmenu01 carries a LevelBtn wired to the panel, the two pages and both buttons. BattleStageMgr gets its four entry templates. Its PKRebackBtn comes from the shared Ui helper, because the arena page itself belongs to the arena tests. BattleHost.Fill then sets the remaining references on the page, the two buttons, the menu and the manager.

Timing matters. UI_Level stays inactive while I build it, and so does UI_TeamAttack, so no component wakes up before its fields are set or before the fill has run. Only after that do I switch the level panel on, which leaves the hub in its "level panel open" state with the team page still closed. The entry templates are inactive too, the way a prefab is not in play, so the manager's clones start out clean.

The two entry kinds share their base: a UIPanel, UIDragPanelContents, a background child, State and MainImg sprites, and Name and Note labels. I will put that in one helper that returns those four objects. A chapter entry adds bonus, remaining and gift-count labels, reBlack (used for both the normal and the activity field), the active and inactive labels, and a gift icon (Stage_Award_Icon) with its quality sprite, star sprite and star count. A sub-stage entry adds Const.Stage_Friend_Number friend slots, each a UITexture with a FrindBtn, plus Sprite_Money, labels for energy, money and enemy count, disActiveLabel, and a Stage_Award with a sprite and a Stage_TreasureBox. I make the friend slots before adding SonStageBtn, in case it gathers them when added.

Other tests have to follow. The stage tests drop their own UI building and the try/finally, and they set energy through the server instead of poking PlayerInfo, since the game reads the server's energy. The core-flow refund test gets to stage 101 through the real taps (a ChooseStage101 helper on the stage tests) and no longer fakes ProcessingInfo. It also loses its locked-stage half, which I need to place somewhere else. The tests should pin that tapping NormalBtn builds entries "1" and "2", with "2" open only if the server lists the stages before it as cleared. Tapping "1" should build "101" and "102" under the same rule. A tap with too little energy should offer BuyEnerge and stay on UI_SelectStage, and a tap with enough should leave ProcessingInfo naming NS01_01.